Every caller of the SCiO connect-with-retries method has to pass a retry count and an interval, even though there is one standard policy. The parameter names on the other connect method also leave unclear whether the count includes the first try and what unit the interval uses. The standard policy should apply when callers give nothing, and the names should say what they mean.

Today `TryRetryConnect(int maxRetries, int retryInterval)` requires both arguments. That forces each call site to repeat, or drift from, the usual retry policy. I plan to give both parameters default values taken from class-level constants, `MaxConnectRetries` and `ConnectRetryInterval`. These must be compile-time `const` values, or C# will reject them as defaults, so I need to check they exist and are declared that way. An overload with no parameters would also work. Optional parameters keep a single method, though, and let callers override only the count.

For `TryConnect` I am renaming the parameters to `maxAttempts` and `retryIntervalMS`. The body of that method must switch to the new names. I also need to check that its loop really counts total attempts, including the first, and waits in milliseconds. Otherwise the new names would be wrong. Any caller that passes these arguments by name will stop compiling and must be updated. A test should pin down two things: that calling `TryRetryConnect()` with no arguments uses the default count and interval, and that `TryConnect` makes exactly `maxAttempts` connect calls.